Across the Brarovo.Front.Main.MVC code, files carry using directives for namespaces they no longer reference. Examples are the print templates, the cheque report views, Api.UI, Hall services and Ui.Core.Collections. These stale imports add noise, hide the real dependencies between projects and get in the way of later decoupling. They should go without changing any behaviour.

This file, in the Brarovo.Front.Main.MVC namespace, still imports Brarovo.Front.PrintTemplates and its Documents, Sections and TestData sub-namespaces, plus Brarovo.Front.Views.Cheques, Cheques.Reports and Cheques.Reports.Legacy. I believe nothing in it uses a type from those namespaces any more. Its printing goes through the CashServerPrintManager alias, which stays. Other state and controller files have the same leftovers: Views.Upgrade, Views.StopList, Views.RefundCheque, Views.Search, Api.UI, Hall.Services, Hall.ObjectModel, Ui.Core.Collections, MvcFramework.Extensions and a few more. I am pruning each of these per file rather than dropping any project references, because a reference may still be needed elsewhere.

The risk is extension methods. If a removed namespace supplies one, the build fails, or a call binds to a different overload. The Extensions and Collections imports are the ones to check. A full build with unused-using warnings on is the real test. No runtime behaviour should change, so the existing tests should pass unchanged.